The daily award amount, the number of defeats before the VIP prompt, the daily cap on doubled video rewards and the win streak that triggers the rating prompt are all written into PlayerDataManager as bare numbers. Tuning any of them means hunting through gameplay code, and the daily award amount appears twice in the same method, so the two copies can drift apart. These values should come from the game's shared configuration, and behaviour should stay exactly as it is today.

Right now DoneDayAward adds 300 money and passes 300 separately to the day award tips. The defeat path calls PaddingShowDefeatVip once _defeatNum reaches 2. The video double reward is turned off once RewardDoubleTime reaches 3 on the same day. The evaluation popup is flagged once _consecutiveVictoryNum reaches 3. Other code is already moving literals like max energy, property caps and default items into GameConfig, so I'll point these four at GameConfig constants too, keeping the names consistent with that class. The constants need to be defined there with today's values: 300, 2, 3 and 3.

I'm not adding new fields or a local constant in this class. The same kind of values are being pulled into one central config elsewhere, and splitting them across files would undo that. For the day award, using a single constant in both the AddMoney call and the ShowDayAwardTips call also stops the displayed amount from differing from the amount actually granted. Every comparison stays `>=`, so each trigger fires at the same count as before. A test should check that the day award grants and shows the same amount, that the VIP prompt fires on the second consecutive defeat, that doubling turns off after the third use that day, and that the rating prompt fires on the third straight win and then resets.